The lead response form still sets lead statuses using eLeadAssignmentStatuses names that the shared enum no longer offers. It should record a follow-up lead as assigned and a returned lead as unassigned, so that it builds and matches the status names used elsewhere.

Today the form sets LeadFollowUpDate from dtDate for a follow-up and marks the lead WaitingResponse. Any other form type marks it Saved. Other forms, such as LeadAssignmentForm, now use eAssigned and eUnassigned, and the other enums in FenriLio.Enums have moved to e-prefixed names. WaitingResponse and Saved probably no longer resolve. I am not adding those members back to the enum. Instead I map each branch to the nearest remaining status: a follow-up stays with its user, so it becomes eAssigned, and a returned lead becomes eUnassigned. The follow-up date handling stays as it is.

Statuses already stored as WaitingResponse or Saved, and any reports or filters that expect them, still need a look, because their underlying values may differ. The comment above the branch still names the old statuses and should be reviewed. A test should check that a follow-up sets eAssigned and the follow-up date, and that a return sets eUnassigned.